An MDFe that is Autorizado, Rejeitado or Encerrado currently also reports itself as transmitted, because the transmitted flag is true for any status at all. It should be true only when the status is actually "Transmitido", so the screens and rules that rely on it stop misclassifying documents.

Right now IsTransmitido returns true whenever SituacaoMDFe is not null. That means it overlaps with IsAutorizado, IsRejeitado and IsEncerrado, which each compare SituacaoMDFe to one specific string. Any code that branches on IsTransmitido first, or that requires it to be false, treats an authorized or rejected MDFe as merely transmitted. I am making IsTransmitido a plain equality check against "Transmitido", the same way its sibling properties work. That way the flags describe exclusive states instead of "has any status".

There is a risk in this. Some callers probably use IsTransmitido to mean "has been sent at all", for example to lock a document for editing once it is authorized. I need to search every use of the property and, where that broader meaning is intended, rewrite the check explicitly, since the other files involved may change too. I also need to confirm that whatever sets SituacaoMDFe really stores "Transmitido" with that exact spelling and case. A test should show that IsTransmitido is true only for "Transmitido", and false for null, "Autorizado", "Rejeitado" and "Encerrado".